Some lists built on the shared menu-list form need more control than they get now. Every list always shows an Edit (select record) action, even lists where editing makes no sense. A list that sets up its own actions cannot easily keep the configured custom action groups. A list that is not a menu of its own still gets a menu item from the menu metadata generator. Edit windows opened from a list have no way to delete their record through that list's delete. Lists also need a simple count of the rows selected in the grid.

Today SetDefaultActions adds the Add action when AddSupported is set. It always adds SelectRecord and Delete, then loops over m_Settings.ActionItems.CustomActionGroups and calls SetAction for each group that has a Group. Because that loop sits inside the same method, a derived list that overrides SetDefaultActions to build its own action set has to copy the loop or lose the custom groups. The Edit action is also unconditional, so a read-only or summary list cannot drop it.

My plan is to gate SelectRecord on ShowEditAction and to move the custom-group loop into a protected helper. The base method calls that helper after its own actions, so the order stays Add, Edit, Delete, then the groups, and groups with no Group are still skipped. I prefer a helper over making SetDefaultActions more configurable. Overriding lists then decide what they want and call one line for the groups, and no flag is added for every mix of defaults.

For the menu generator I add a public boolean that defaults to True, so every existing list still produces a menu item. Only lists that are not a menu of their own set it to False. FrmMetadataActionsMenu still needs a look so that it reads this value before it generates an item. SelectedRowsInGrid returns the number of selected rows in GetUltraGrid(). It does not count the active row, unlike SelectedRow. It assumes the grid exists, which I need to keep in mind for lists that call it early.

For edit windows I expose ExecuteDeleteRecord as a FrmGenericEditDetails.DeleteRecordDelegate. ExecuteDeleteRecord is overloaded, so AddressOf must resolve to the overload whose signature matches the delegate. I still need to check that the delegate's parameters match the overload that takes the record value, the owner form and the optional warning flag. I also need to confirm that the edit-details side actually calls it.

Tests should pin down several things. With ShowEditAction off, the Edit action is missing while Add and Delete behave as before. Custom action groups still appear, with their image and caption, both through the base method and when a subclass calls the helper itself, and entries with no Group are ignored. A list left at the default still gets a menu item. The delete delegate deletes the same record as the list's own delete.